Opening page 2 of the pause-menu instructions fails. The method that sets the language of that page's "previous" button is still a stub that throws a not-implemented error ("issue 4"). The button should show only the label for the player's chosen language, the same way the page 1 button already does. Until that works, the instructions screen breaks partway through for every player, whatever language they use. Related stubs for the training and quick-play buttons are being filled in alongside this one.

Today instructions2ButtonsLanguages does nothing except throw System.NotImplementedException with the message "issue 4: instructions2ButtonsLanguages". Any caller that reaches it while setting up the second instructions page stops there. The "previous" button on that page is instructions1ButtonHiRes. It carries one label child per language, named previousInstructions followed by English, Japanese, Korean, French or Chinese. Nothing ever narrows those labels down to one.

The page 1 counterpart, instructionsButtonsLanguages, already solves the same problem for its own button, so I mirror it. For languageIndex 0 through 4, taken in the order English, Japanese, Korean, French, Chinese, I find the other four children by name and switch each one off with SetActiveRecursively(false). I leave the chosen language's label alone. I could fold the five branches into a loop over a name array and skip the current index. That would be shorter, but it would make this one method read differently from its sibling and from the training and quick-play methods being written in the same style. Keeping the same shape makes the five-language mapping easy to check side by side across all of them.

There are a few edge cases. An index outside 0 to 4 matches no branch, so nothing is hidden and all five labels stay visible. The language select screen offers seven languages, including Spanish and German, and this button has no labels for those two. What indices 5 and 6 should do here still needs a look, and I don't want to settle it silently in this method. Transform.Find returns null when a child is missing or misnamed, and the next call would then throw a NullReferenceException. So the child names in the button object have to match these strings exactly. The method also only hides labels and never re-activates one. That means it relies on every label starting out active, which probably holds because the button is freshly shown just before the call, but the caller is worth checking.

Nothing else in this method's file has to change. The sibling stubs, trainingFailedButtonLanguages and instantPlayButtonsLanguages, get the same treatment elsewhere, and launchLanguageSelect is being filled in as well. I should confirm that whatever shows the page 2 buttons calls this method after the button is activated, not before.

A test should set languageIndex to each value from 0 to 4, call the method, and check two things: the four non-matching previousInstructions children are inactive, and the matching one is still active. It should also pin the current behaviour for an out-of-range index, where all five stay active, and confirm that no exception is thrown for any of the five supported indices.